Calls to TDBOperate.CreateReader and TDBOperate.CreateReader_ERP are wrapped in explicit (IDataReader) casts. That clutters the data-access code and hides what the helpers really return. The call sites should use the returned reader directly, with behaviour unchanged.

Where this code reads the ERP system date and the latest last_loaded_datetime, it casts each reader helper's result to IDataReader before checking it for null and calling Read. The cast is probably left over from when the helpers returned a more general type. If they now declare IDataReader as their return type, the cast does nothing, and dropping it keeps the same null check, Read, GetOrdinal and value handling. I still need to check the signatures of CreateReader and CreateReader_ERP to confirm the cast is redundant and not narrowing. If a helper returned object, removing the cast would fail to compile. I will not add "as IDataReader" either, because that would quietly turn a type mismatch into a null reader.

The same cast appears at other call sites, such as the PBSPK report reader, so those need the same cleanup for consistency. There is no runtime behaviour to pin down. The project building cleanly is the main check, and any existing tests that fetch the ERP sysdate and the last-loaded timestamp should still pass.